The recharge panel goes wrong when the same content arrives more than once. If the server sends the same gift-pack page again, for example to update its title, the reward area keeps the reward item from the earlier message and adds a new one beside it. The player then sees duplicate rewards. Separately, after the activity title panel is hidden and shown again, it should still update its buttons when the next server reply arrives. Both should behave correctly, and the panel tests should cover repeated pages and a hide-and-show cycle so these faults do not return.

In NewNetRightPanel, a field whose name contains "neti" and whose component in allnetCompent is not null is handled by instantiating a fresh RechargeItem from the template. The code parents that item under the matching component in allnetCompent and resets its position and scale. Nothing removes what an earlier call put there, and the code's own comment says so, so every repeated page stacks another reward. My fix is to walk the container's children before parenting the new item and destroy those whose name contains "(Clone)". I don't clear every child, because the container may hold template or layout objects that this code did not create. I'd rather remove only the instantiated items. The new item is still unparented when the loop runs, so the loop cannot destroy it.

One catch is that Destroy is deferred to the end of the frame. Straight after the second message, childCount would still include the old item. In the test I push the same libao string a second time, changing only the title from 七日礼包 to 七日大礼, and wait until the netl_title label shows the new text. That tells me the second page was applied. I then step one frame and assert that neti_reward has exactly one child whose Num reads "2". The existing icon-loading checks then run against that single surviving reward.

For the title panel, I want to pin down that a hide-and-show cycle does not stop it from reacting to replies. That would probably happen if its message handling is tied to enable and disable events and is not set up again. I still need to look at how that panel registers for UI_REPLY before I decide where the fix belongs. The test toggles the title object off and on, which is the grandparent of the buttons. It then pushes reply 300/3 with an all-day time window and waits for buttons[2] to become active.